When the player gets a job, the life-history line is a hard-coded Chinese sentence that never goes through localization. Also, if the job can't be found in the company data, hiring quietly does nothing, which hides broken data. The line should be localized, and a failed job lookup should show up as an error.

Right now the hiring handler looks up the job with `companyDatabase?.GetJob(job.Job)` and returns early if the result is null. In that case the player gets no salary, no Employed status, no history line and no result dialog, and nothing reports why. That only happens when the database or the job id is wrong. I'd rather it fail loudly at `newJob` than look like a hire that silently didn't happen. So I'm dropping both the null-conditional and the early return. The same goes for the other quiet fallbacks I'm removing alongside it: the `GetText` lookup in `HistoryRecord`, and the catch-and-warn JSON loads in the GUID and tomb loaders.

The history entry currently uses the literal "我得到了{0}的{1}一职". I'm switching it to `Localization.L.GetString("我成功申请了{0}的{1}")` and still formatting with `job.CompanyName` and `newJob.Name`. That key probably needs an entry in each language's string table, and I still need to check that. A test should confirm two things: a valid hire appends the localized line with the company and job names, and an unknown job id throws instead of returning without effect.